The "Move/Copy to" action on the files page opens a folder picker limited to personal files, with no obvious choice between moving and copying. Users should be able to pick any cloud destination and choose Move or Copy in the picker itself, with the selected files treated as the operation's sources. The existing conflict handling should then follow the chosen action.

Today the handler opens a FolderPickerDialog in FolderPickerMode.PersonalFileOnly and passes the selected file paths as excludePaths. That blocks any cloud destination, and it treats the selection only as paths to hide, not as what is being transferred. The rest already branches on dlg.Action as Move or Copy, so the picker should show both buttons and know its sources. I am switching to FolderPickerMode.Cloud, passing the paths as sourcePaths (a List instead of a spread array), and setting showDualButtons: true. The picker probably still keeps the sources from being chosen as targets, but I need to check that it does. I am also keeping the "/" fallback when CurrentPath is empty.

The ConflictOperation values are now named Moved and Copied, so the mapping from move has to use them. TransferAsync in FilesViewModel reports a name collision as Conflict rather than as an error. A test should pin down that a move with no collision succeeds, puts the file in dest, and leaves only dest in the reloaded current folder.